The trends chart and the trends print page work, but several local names in their code say the wrong thing. In the print routine the variable called topMargin holds the horizontal margin and leftMargin holds the running vertical position. A value called width is really a vertical offset for the labels, and the time-gridline step carries a "minutes" name for a value that is probably in seconds per column. This misleads anyone maintaining the code. The names and the doc comment should describe what each value really holds, and the drawn and printed output must stay exactly the same.

The gridline loop in the trends drawing code computes _period * _zoom into a local called minutesperdivX. It uses that value twice: to decide whether column i gets a dashed gridline, and whether that line is a long dated tick. The comment above the loop talks in columns, and the value is the span one screen column covers. _period is probably the record interval in seconds, so the name is wrong on two counts, the unit and the "per division" idea. I want it to read as seconds per column so the modulus tests against the ZOOMS step make sense when someone reads them.

PrintTrendsPage is worse. It assigns e.MarginBounds.X to topMargin and e.MarginBounds.Y to leftMargin. Then it passes both by ref to Printer.PrintHeader in that order, adds two line heights to leftMargin, and uses leftMargin as the y coordinate of the first band. The doc comment repeats the confusion, saying leftMargin holds the running vertical position. The arithmetic is right and only the labels are swapped. I will call them left and top and fix the sentence in the summary to match. PrintHeader's own parameter names still need a look. I am keeping the argument order as it is, so the X value still goes in first and the Y value second, and nothing at the call site changes meaning.

The other locals in that method have the same kind of problem. width = 40 is subtracted from trend.Height before each label's vertical position is picked, so it is a label offset, not a width. width1 and height1 are the width and height of each of the three stacked bands, and height1 is also the step by which trend.Y and area.Y advance. bandWidth, bandHeight and labelOffset say that directly.

I am deliberately making this a rename only. Some expressions divide by div and others by a literal 3 or 2, and the voltage and current bands place their labels the same way by different spellings. Tidying those is tempting, but div is 3 here, so the results match today. Reshaping expressions in the same step would make it harder to confirm the output is unchanged. Introducing a small struct for the print cursor is also more than the problem needs.

Things to watch: the new short names top and left must not shadow a field or property of the form. Top and Left exist on controls with a capital letter, but I still need to check the class for any lowercase member of the same name, and check that no other code in the method relied on the old names. Every use inside the loop and the method has to be renamed consistently, including the two modulus expressions and all seven PrintColorLine calls. Otherwise the build fails or, worse, a stale name binds to something else.

A test should pin down that nothing visible moves. Rendering the trends panel at each zoom should put gridlines and long ticks in the same columns as before. Printing a trends page with volts on and off, and with the power group enabled and disabled, should put the header, the three band rectangles and every colour label in the same places. A pixel comparison of a print preview before and after is the simplest check.